A saved or undo/redo-restored cabinet design does not fully come back. Which cabinet parts are shown or hidden, and which material id each part carries, are lost, so a reloaded design can differ from the one that was saved. Restoring a state should bring back each recorded part's visibility and material id. Separately, nothing is told when a submission to the server succeeds, so other parts of the app cannot react to it. This file also still uses the old logging alias and the old layout and option enum names, and needs to match the current ones.

Today this file restores material data from an `ElevatorStateData` and rebuilds the floor and quote, but it never restores per-part object state. `ElevatorStateData` now records, for each `ElevatorObjectBase` under the active cabinet, a path relative to the cabinet transform, whether the part is active, and its `MaterialID` value. This class probably is that cabinet root, since the path is built to be given to `transform.Find`. So I will add a method that takes the list of `MaterialObjectState`, finds each path under this transform, sets the active flag, and writes the material id. When the part has no `MaterialID` component and the recorded id is not empty, the method adds one.

I am matching on the recorded path rather than searching by component type or by name. Several parts probably share a type, and the path is the key the saving side already produces. Edge cases: a null list should return without doing anything, which covers older saves that have no object states. A path that no longer resolves, for example after a prefab change, should be skipped and not throw. An empty material id should leave any existing `MaterialID` untouched. `Find` returns the first match, so sibling parts with the same name would be ambiguous. That is worth checking in the prefabs. This method only restores the id and does not reapply renderer materials. The material itself probably has to be applied by the `...ByID` methods on the ceiling, rail and floor objects, and the caller of this method still needs a look.

In the save flow's success callback, I will fire `EventBridge.Server.onSuccessfulSubmission` only when `submit` is true, after the reload of saves. The rest is alignment with other renamed code: the `Debug` alias now points to `Quamelio.QuamelioLog`, `LayoutType.CONTROL` becomes `Layout.Desktop`, and `Option.None` becomes `Option.NA`. A test should save a state with hidden parts and custom ids, change the cabinet, restore the state, and check that the visibility and ids match. It should also check that null lists and unknown paths are handled without errors.